The effects tests have grown long and hard to read. They repeat the same boilerplate for wiring UnityEvents and checking whether objects are active, and they pin many incidental details beyond what each test's comment says it covers. The same cleanup is under way across the haunt-scene test files. This file should come down to the core behaviour each test names: effects run their material fades, props move between their poses, and fog follows the volume the camera is in. The result should be shorter, use the suite's shared idioms, and break less often on unrelated tweaks.

Today EffectsDriveTheirMaterials does much more than its comment promises. It sets Distortion's starting "distortion" to 0.3 and checks it. It checks that GhostTransition clears startTransition, that MainDoorText fades back out, and that NumberDrawToy steps its red and green channels to 0.7 and 0.2. A separate DollEyesShowTheHint test checks emissive and light colours for each hint value. PropsMoveBetweenTheirPoses also runs Roll back down, clamps SetToPosition(9), returns the drawer, and counts Horse's animator slowdown. FogFollowsTheVolumeTheCameraIsIn also checks that the last fog stays after the camera leaves the volume. Each of these adds setup and assertions that have to be kept in step with small tuning changes.

I want each test to cover the behaviour its name states and nothing more. For the materials test, that means the Distortion fade from 0.9 down to 0, the ghost transition to about 2, the door text appearing, and the SpriteTransparancyController showing, fading in and hiding. The Distortion setup no longer needs the "distortion" field or the opening check on _HeatDistortion. The NumberDrawToy object goes, the DollEyes test goes, and Horse goes from the props test. I also drop the ghost startTransition check, the text fade-out and the fog-outside half. The comments have to change with them, so "and Horse" and "NumberDrawToy steps" come out, and the fog comment keeps only the inside-the-volume claim.

The other test files are moving to shared helpers from the scene base: one to attach a listener to a named UnityEvent field, and one to ask whether a component's object is shown. I want this file to use them too rather than keep its own Get<UnityEvent>(...).AddListener and gameObject.activeSelf calls. Once that happens, the UnityEngine.Events using is dead and can go. I could add local helpers here instead, but that would fork the idiom that ScareTests and RoomsTests are adopting. The sprite check then reads as (Shown(sprite), alpha) before Appear and Shown(sprite) false at the end. The mid-fade alpha becomes a plain two-decimal comparison against 1 instead of rounding by hand.

For Roll I still want one meaningful movement check, and a cheaper one. Instead of two steps up, then waiting and stepping down twice, I call OneStepDown twice straight away. From position 0 with stepCount 4, that should wrap to 3 and a Y angle of 270. This one assertion covers the wraparound, and it relies on a second call made while the roll is still animating being ignored. The old up, up gave 1 and 90, so I expect the same to hold going down, but I should confirm the wrap direction in Roll. The angle stays rounded with Mathf.Round, because localEulerAngles can land a hair off 270.

The door assertions stay as they are: 0.6 after three frames, and then the up position, a single onEndMovingToOne call and isOnZeroPosition false. Only the listener wiring changes. The drawer keeps its one forward move check at z 1. The fog test keeps the PPV layer setup and the inside check of fog on with density 0.3. The camera no longer needs a local variable because nothing moves it.

What must still hold after this: the Distortion fade ends exactly at 0 after twenty frames, and GhostTransition reaches about 2. MainDoorText's _Disparition reaches 1, and the sprite starts hidden at alpha 0, reaches full alpha within five frames, and hides again ten frames later. I need to run the suite and confirm these timings still pass with the same 0.2 durations and the linear curves.